A colour that starts with no values shows nothing until it gets one, but nothing says when its first value arrives, so its swatch is not redrawn then. It should be redrawn once, when the first value lands. Later values should not trigger extra redraws.

A Color's AutoColorValues is built from its ColorValues collection. The UI redraws a swatch when PropertyChanged fires for "AutoColorValues". When a colour is created empty, for example with only a Name like "Teal", AutoColorValues.HasValues is false. I suspect that adding the first value through ColorValues.Add raises no notification for AutoColorValues, or raises it in a way that does not match a single redraw. I still need to check the Color class's collection handling to confirm which. What I want is a change notification tied to the empty-to-non-empty transition, not to every collection change. Raising it on every add would redraw needlessly and could also raise other property names.

The test pins the exact behaviour. It adds a D50 Lab value and then an equivalent Lch value under IlluminantStateTracker.DefaultD50Illuminant. It asserts that the only change recorded is one "AutoColorValues". It also asserts that AutoColorValues.DisplayLab.L comes out at 50, so the first arrival really fills the display values. The second add, in a different colour space, is the edge case: it must not notify again.